Two printer-services behaviours have no tests guarding them. First, after the print-history grid is re-sorted (for instance by clicking the Job column header), asking for the detailed job report must use the job of the row the user actually selected, not whatever job sat at that position before sorting. Second, when the chosen Windows time zone has no entry in the zone map, the printer should still get a usable Olson name of the form Etc/GMT with POSIX's inverted sign, even when no zone is chosen. A silent regression in either would hand the user the wrong report or set the printer's clock wrong.

The history view loads the printer's history file into a ConfigDataGrid backed by a DataView. Sorting the view changes the display order, so any lookup that uses the raw row position rather than the row the view presents would pick the wrong job. The behaviour I want pinned is visible through the save dialog: bcDetailedJobReport_Click suggests a file name built from the job name. I write a history with bracket first and gear second, apply "jobName DESC" to the DataView the way a header click does, select row 0 (gear), and answer the file dialog by capturing the suggested name and cancelling. The test expects "JobReport_gear". The grid needs a real handle before Select works, so I touch grid.Handle and assert it is non-zero rather than leave that implicit.

For time zones, ModelerTime keeps a private _tzMap from Windows ids to Olson names. Rather than hunt for a system zone that happens to be missing from the real map, I replace the map through reflection with one that holds only a made-up zone, so every real zone takes the fallback. I check three cases: a +5:30 zone should give "Etc/GMT-5", which pins both the inverted sign and dropping the half hour; a -3 zone should give "Etc/GMT+3"; and a combo index of -1 should still yield something starting with "Etc/GMT" instead of throwing. I pick zones from TimeZoneInfo.GetSystemTimeZones by offset, which assumes the combo lists zones in that same order; that is worth confirming in the dialog's setup.

Both are test-only additions in the existing fact class, reusing its Click and Dialogs helpers. If either fails, the fix belongs in the services code, but the intent here is to lock in the expected behaviour.